Generic commands (Insert, Update, Select, Select_pages, Delete) fail when a value contains an apostrophe, such as the name O'Brien. They also fail when a column name contains a space, such as "made by". Both should work through the normal command JSON. An "in" filter that is given a ready-made list like ('b', 'O''Brien') should keep working. A Delete with no Where should be refused rather than clearing the whole table. Real shop-floor data contains both cases, so these commands must handle them reliably.

Right now every command builder writes the values into the SQL text. Select calls SelectSql(sqlCmd), Insert calls InsertSql(sqlCmd), and so on, and the resulting string goes to SqlCall.ExecuteDataTable(strSql, out dt) or SqlCall.ExecuteNonQuery(strSql, out errorMessage). An apostrophe in a value ends the quoted literal early, and the statement breaks. Field names go in bare, so "made by" splits into two tokens.

My plan is to give each builder a List<SqlParameter> to fill. Values become parameters, and the statement runs through new SqlCall overloads that take a parameter array and hand it to SQLCommon.ExecuteSql. Escaping quotes by hand would also fix the apostrophe, but binding values fixes it for every type and keeps numbers such as qty typed. Identifiers need bracket quoting, because names cannot be parameters. Paging is the awkward path. ExecPageQuery takes the where clause as a plain string, so Select_pages and Select_pages_check call GetWhereString and GetWhereString_check with null for the list. In that mode the values probably still have to be written inline and escaped correctly, since a parameter list cannot reach that call. The "in" logic is a special case: its value is already a SQL list, so it has to stay as written rather than become one bound string. A Delete that ends up with no where clause should return the failure result.

The test should add a "made by" column and insert O'Brien. It then updates with a filter on "made by" and reads the row back filtered by name. It should run the "in" list with a doubled quote and a paged query filtered on O'Brien. Finally it checks that a Delete with no Where fails, deletes the O'Brien row, and confirms the remaining rows b, c, d are untouched.